The life-support UI code is cluttered with single-use local variables. Window-positioning code computes left and top values only to assign them on the next line, and the data-update paths copy extension properties into temporaries before passing them on. Some names are also misleading: "consumption" for oxygen values and "Time2TextBox" for the current-time field. Tidy this up without changing any behaviour.

In the map-view window setup, I compute `left` and `top` from `Display.main.renderingWidth` and `renderingHeight`, minus the window's own size and offsets of 40 and 80. Then I assign them to `_mapViewWindow.Left` and `Top`. In the update path I pull `CrewCount`, `EstimatedTime`, `TimeStatus` and `IsInAtmosphere` out of `vesselInfo` into locals. Each one is used once, in the `UpdateData` call or the `switch`. None of these temporaries carries a name that adds meaning, so I can inline them. The arithmetic, argument order and offsets stay identical. The existing comment about the 40/80 anchoring still describes the expressions. The sibling ECLSS part window and the notification GUI use the same pattern, so I apply the same inlining there to keep them consistent.

This is a readability pass, not a behaviour change. While I'm at it, I rename the oxygen helpers' `consumptionAmount`/`consumptionCapacity` to `oxygenAmount`/`oxygenCapacity`, since they hold oxygen resource values. I also rename `Time2TextBox` to `TimeCurrentTextBox`, since it shows `EstimatedTimeCurrent`. The one thing to watch is that inlining `vesselInfo.TimeStatus` into the `switch` reads the property at that point rather than before `UpdateData`. That is probably harmless, because `UpdateData` acts on the window and likely does not touch the extension, but I should confirm it. A quick in-game check should confirm that window placement and the colour styling for each `TimeStatus` are unchanged.